The colour model classes and the shading and pattern writers are cluttered with redundant explicit casts and `this.` qualifiers. Examples are casting byte channels to float before dividing by 255f, and casting enum values through int to float before building numbers. This makes simple arithmetic hard to read. The code should be cleaned up so that output, hash codes and component arrays stay exactly the same.

In RgbColor, ToString, GetHashCode and the component-array method all cast red, green and blue before use. They write (float)this.red / 255f, for example, or (int)this.red << 16. Those casts add nothing. The channels are probably byte-sized fields, judging by the division by 255 and the shifts by 16 and 8. Dividing such a value by 255f already promotes it to float, and shifting already promotes it to int. Dropping the casts and the `this.` prefix leaves the same values, with one caveat. If a channel were ever a signed or wider type, the unmasked shift in GetHashCode would behave differently, so I should confirm the field type. The same cleanup applies to CmykColor and GrayColor.

In the shading code, new PdfNumber((float)(int)blendMode) becomes new PdfNumber((int)blendMode). The plain width, height and step values lose their float cast. The casts to IContentOperator before WriteTo also go. This is only safe if PdfNumber has an int or double overload that formats the same as the float one, and if WriteTo is public on the concrete operators. Both still need checking. A test should pin ToString text such as 255,0,51 printing as 1, 0 and 0.2. It should also pin hash codes, the float arrays, and the serialized dictionary entries.